Encrypting the same text with the same key currently gives a different Base64 result every time. Callers need identical output for identical text and key, for example to compare or look up stored ciphertexts. Existing ciphertexts should still decrypt as before.

Right now `Criar` hashes the key text with SHA-256 and copies the start of that hash into the AES key. The encrypt path then calls `aes.GenerateIV()`, so every call gets a fresh random IV, and that IV is written in front of the ciphertext. This random IV is the only reason repeated encryptions differ. I will take the IV from bytes 16 to 31 of the same hash. I'll do this inside `Criar` rather than in the encrypt method, because the hash is already computed there. Then I drop the `GenerateIV` call. The class summary also needs to say that key and IV both come from the hash and that the output is deterministic.

I am keeping the IV prefix in the output format. The decrypt path probably reads the IV back from that prefix, which means older ciphertexts made with random IVs should still decrypt. I need to confirm that it does not rely on the IV that `Criar` now sets. Tests should check three things. Encrypting the same text twice with the same key and level gives equal strings. A round trip still returns the original text for every level. A ciphertext produced with a random IV still decrypts correctly.